The quest system has no quest that exercises every condition type a comparator can wait on, so condition drawing and condition triggering go untested. A fourth quest canvas is wanted for those tests. The quest-system wake test must then expect it among the loaded canvases.

Today LoadsTheQuestCanvasesWhenItWakes asserts that the quest system loads exactly the QUEST1, QUEST2 and QUEST3 canvases, compared in id order. It also asserts that QuestModelKeeper holds 3 quest models and that no quests are running. The new condition tests load a QUEST4 canvas from the Quests resources. It has a "watch" comparator holding kill, finish-state, interaction, trigger-stay, trigger-enter and quest-stage conditions. Because the quest system loads every canvas in that folder, the wake test would fail once QUEST4 exists.

I only extend the expected canvas ids with QUEST4. I keep the model count at 3, because QUEST4 is meant to be a canvas for the condition tests, not a listed quest with its own model. That count should keep pinning this down, so an accidental model entry shows up as a failure. The id ordering still holds as long as QUEST4 sorts after QUEST3 in the enum, which I should check. Quests still starts empty, since loading a canvas starts nothing.